The service has two faults. Stopping it leaves the listener's accept-wait handle open, so repeated start/stop cycles leak a handle. A MIME part that has a Content-Id header but no blank-line header terminator is mishandled when parts are parsed. Both should be fixed so the service stays robust over restarts and odd input.

In the stop path I wait on stopped, join the worker thread and null it, then reset ListenerStarted, needStop and stopped. Nothing ever disposes csc.listener.allDone, which is probably the event the listener uses to coordinate accepts. I'll close it right after the join, because the thread is finished by then and nothing should still be waiting on it. I still need to check that starting again creates a new listener, and with it a fresh allDone, and does not reuse the closed one.

In the multipart parser, a Content-Id match is enough today to enter the branch that computes headOffset from IndexOf("\r\n\r\n"). If the content has the header but no blank-line separator, IndexOf returns -1, and any substring built from that offset is wrong or throws. I'll also require content.Contains("\r\n\r\n") before entering the branch, rather than checking headOffset afterwards, which keeps the guard in one condition. A test should feed a part with a Content-Id and no blank line and expect no exception.